The generated entity classes in OBTELIO.DAL.EntityClasses, such as ThanhPhanHoSoEntity, ThongTinThayDoiEntity, RungPhapLyEntity and DangKyThuaEntity, each still override three framework members: CreateEntityFactory, AddInternalsToContext and LLBLGenProEntityTypeValue. These overrides probably no longer match the base entity class the DAL is built against, so the DAL fails to build or carries dead per-entity code. Every entity class should build cleanly, with the rest of its generated code, field creation, relation properties and sync setup, left as it is.

Each entity class overrides CreateEntityFactory to pull its own factory from EntityFactoryCache2, for example ThanhPhanHoSoEntityFactory. It overrides AddInternalsToContext to copy base.ActiveContext onto each non-null related entity; in ThanhPhanHoSoEntity that covers _giaHanGiayPhepXayDung, _giayChungNhan, _giayPhepDaoDuong, _giayPhepXayDung, _hoSoGiaoDich and _nguoi. It also exposes LLBLGenProEntityTypeValue, marked XmlIgnore and Browsable(false), which returns the EntityType enum value as an int. My working assumption is that the base class either no longer declares these members as overridable or now supplies them itself, which would make the overrides compile errors or redundant. I still need to confirm that against the referenced runtime.

The code invites a tempting fix: keep the overrides and rename or adjust their signatures. I won't do that. The same three members repeat in every entity class, which points to a shared rule rather than one broken entity. So I am deleting all three members from every entity class and leaving CreateFields, InitClassMembers and the navigation properties alone. The other entity files need the same removal, or the build stays broken in whichever ones I miss.

Two risks need checking. Related entities must still receive the active context after deserialization, since AddInternalsToContext used to handle that. Predicates and projections that read the entity type value must still resolve to the correct EntityType. A test should deserialize a ThanhPhanHoSoEntity that has a related _nguoi set and check that the related entity shares the parent's context. It should also check that the entity reports the ThanhPhanHoSoEntity type value and that its factory creates a ThanhPhanHoSoEntity.